The monster box scene does not build against the current list manager: both calls that register its selection callback fail to match the delegate registration method. The scene should compile again, keep its list area and callback unchanged, and play as before.

When the monster box scene sets up its list, it registers SelectMonsterCallBack with the list manager's m_SetDelegateObject. It passes a Vector4 area whose height depends on ProjectData.g_iOSPosition: 358 on one layout and 512 on the other. These calls only pass three arguments. The method probably now takes a trailing float, so neither branch compiles. This fits the rest of the build-repair work in the project, where dialog types, tab enums, Destroy calls and an override are being brought into line.

I will add 0f as the fourth argument in both branches. I will not touch the Vector4 values, because the comment above says 358 must stay paired with 372 and 512 with 508. What the new float controls is unclear to me. I still need to check that 0f gives the same list behaviour these calls had before, and that no other caller of m_SetDelegateObject is still short an argument. The check that matters is that the project compiles, and that selecting a monster on either layout still reaches SelectMonsterCallBack.